After logging in, the client does not keep the shop and activity state the server returns. The chosen tagger model, the week and month card status, the recharge total and the timed activity's end time are lost. A user switching accounts could also see the previous user's shop items. Login should carry this state over and make the shop fetch the new user's items again.

On logon success, LoginScene copies fields from kNetInfo into the global user data: scores, the on/off flag and the ad counters. It then logs and looks up the lobby. The user data now has shop and activity fields, such as wSelectModelIndex, isBuyWeekCard, isBuyMonthCard, lAmount and ActivityEndTime. Login never fills them, so the shop's ShopItemStatus.wSelectModelIndex reads a stale or default model. The logon reply probably already carries cbIsBuyWeekCard, cbIsBuyMonthCard and the others; I still need to confirm that in its struct. The card flags are bytes, so I convert them to bool with != 0.

IsGetUserServerStoreItem records which of the five item kinds were already queried. After a relogin it could still say "queried" for the last user. Assigning a fresh bool[5] forces the shop to ask again. A test should log in as two users in turn and check the chosen model, the card flags and that the first store query is sent again.